The General module now builds, but the app still treats it as missing. Its persistent settings are never registered in the container, so anything that needs the general settings interface cannot be resolved. Code that walks every persistent-settings object also never reaches the general settings. Those settings should be wired up like the logon, application and Horizon endpoint settings, so the General module works once it is loaded.

At present the container setup registers three settings singletons through RegisterSingletonForAggregation: LogonPersistentSettings, ApplicationPersistentSettings and HorizonEndpointPersistentSettings. Each one goes in under its own interface and is also aggregated as IPersistentSettings. The line for GeneralPersistentSettings is commented out with the note "waits for the module to build", and so is the using for Lantedor.Mobile.General.PersistentSettings. That was a placeholder while the module did not compile. The module catalog is being switched on in step, with General, MissionControl, IntrusionDetection and AlprImageManager becoming active entries. Once General is preloaded, its code will probably ask for IGeneralPersistentSettings, and that would fail to resolve if the registration stays commented.

The fix is to uncomment both the using and the registration, keeping the same aggregation call as the other settings. I do not want a plain RegisterSingleton here. It would leave the general settings out of the IPersistentSettings aggregate, so anything that loads, saves or resets all settings would silently skip them. The order in the registration list stays the same, with general placed between logon and application. A test should check two things. IGeneralPersistentSettings should resolve to a single instance, and that same instance should show up among the resolved IPersistentSettings. The other modules just enabled may need their own registrations too, which still needs a look.